On the 4806 corrections screen, choosing "Print Hacienda's copy" from the tools menu for a ticked correction should print that correction's own payee: name, social security number and amount paid. It needs to be verified that the printed report carries the correction's data and not the original filed form's, since Hacienda receives this copy.

The setup that matters has an already e-filed 4806 (EFiled = -1) and a correction in tblF4806XC for the same form. The correction has its own payee: JUAN DEL PUEBLO, 581234567, 150 paid in F4806Paid01. When the first row of FormsDataGridView has optSelected ticked and PrintHaciendasCopyToolStripMenuItem1_Click runs, the report's tblF4806X_rpt table should show those correction values. If the handler or its report query reads tblF4806X instead of the correction table, the original's values would show up, for example 100 where 150 is expected. I still need to check which query the handler uses and fix it so it joins or reads the correction row.

The test should pin down all three fields in the first report row: Name, SocialSecurityNo, and F4806Paid01 cast to an integer. The amount is the real signal, because the original was filed with 100 and the correction has 150, so a report built from the original's data shows up as a wrong amount. The form is opened as F4806Ac so the corrections menu is the one that gets used. I also need the report wait helper so the assertion doesn't race the print.